The edge-of-screen turning for the pneumatic drill reads backwards: the variable holding the horizontal (width-based) extent is named for the vertical axis and vice versa, despite the comment beside it. Anyone tuning the aiming area is likely to edit the wrong one. The names should match their axes, and turning behaviour must stay exactly as it is.

Today `xExtent` is half the screen height and `yExtent` is half of `Mathf.Min(Screen.width, Screen.height * 16 / 9f)`. The comment above `yExtent` even calls it the horizontal extent. The input vector compensates: its x component subtracts `yExtent` and its y component subtracts `xExtent`. So the numbers come out right and only the names are swapped. That makes the code a trap. Someone reading "xExtent" would assume it bounds `localPos.x` and would change the wrong thing.

I could swap which variable each input component uses, or swap the two right-hand sides. I'll swap the right-hand sides so the names match the formulas and the comment. Then x uses `xExtent` and y uses `yExtent`. Neither way works alone, but doing both together is what keeps the result unchanged. `padding` takes `Mathf.Min` of both extents, so the swap doesn't affect it. The 16:9 cap, which keeps ultrawide screens' aiming band centred, also stays as it is.

A test should pin down that `overrideInput` is identical to before for a few resolutions, including one wider than 16:9 and one narrower. It should check mouse positions at the centre, inside the 20% band and at each edge. The HotbarUI renames are the same kind of tidy-up.